Some local variable names in the test results management code are misspelled: "testAnnoations" in the notes persister's Save method and in the QC test record code that calls it, and "latestRcord" in the RCM QC record handling. These typos make the code harder to read and search. Rename them to their correct spellings without changing any behavior.

In PiccoloServiceNotesPersister.Save, the list of TestAnnotationDO objects is stored in a local called testAnnoations. Save fills it with one annotation per note, each described as "PanelNotes" and stamped with the test time, and then returns it. The QC record persister reuses the same misspelling for its own local, and again for the loop variable testAnnoation when it adds the annotations to testRecordDO. The RCM QC code has latestRcord. All of these are purely cosmetic. I'll rename each one to testAnnotations, testAnnotation or latestRecord at every use within its scope.

These are locals and not public members, so the return type and signature of Save stay the same, and callers only see a List<TestAnnotationDO>. No serialization or reflection depends on these names. No new test is needed. The existing tests, or a plain build, should confirm that behavior is unchanged: Save still returns one annotation per note, and the record still collects them.